The scene builder makes buttons (a sprite plus a box collider) in several places, and each place does it its own way. The social panels have their own helper, the equipment panels have another, and other panels add the two components inline, sometimes without checking what is already there. Because of this, a button can end up with a sprite but no collider, or be given a component twice if two steps both treat it as a button. Every button should come out the same way: one sprite and one collider, and re-marking an existing button should change nothing.

Right now the social setup has a private SocialButton that adds a UISprite and a BoxCollider only when each is missing. The equipment setup has EquipButton, which adds both components unconditionally. The item list, the artifact buy item and the hero-change opener call AddComponent<UISprite>() and AddComponent<BoxCollider>() directly. The generic field filler has a fourth version: for a GameObject field whose name looks like a button, it adds both components, but only when the object has no UISprite. So a button object that already has a sprite but no collider gets no collider and never receives clicks. Where the unconditional versions run on an object some other step has already marked, the component gets added a second time.

I want one helper in the shared part of the partial Scene class. It adds a UISprite if missing and a BoxCollider if missing, each checked separately, and returns the object so calls can chain. SocialButton is already exactly this, so I'm promoting its behaviour to the shared file and having every site call it, rather than keeping per-panel helpers that drift apart. The field filler then calls it for any button-named field, with no sprite precondition. That fixes the missing-collider case and makes a second marking a no-op.

Creating a named child under a parent is duplicated the same way: EquipChild, the body of Part, the row loop for array fields, SocialOpener, and the hero-change opener all create a new GameObject and SetParent it with worldPositionStays false. I'll pull that into one shared child helper too. SocialOpener becomes Button(Child(UI_Control's object, name)), which still parents the opener under UI_Control as before. EquipButton stays because it also adds a caption label, but it builds on the shared pieces. IsButton has redundant clauses: EndsWith "Btn" and "Button" are implied by Contains of the same strings. I'll drop those and keep the EndsWith checks for "But" and "Butt". The set of matched names stays the same.

Edge cases. Items in m_ItemBtns and field.m_AFBuyItem may already have been given components by the generic filler, depending on field names and order. The idempotent helper makes that safe either way. The mail row template gets marked before it is used for cloning, which is unchanged. The guild button and the room template's player-count label chain AddComponent<UIButton>() off the returned object, so the helper must return the same GameObject it was given.

A test should build the scene and check that every button-named field, plus the social openers under UI_Control, has exactly one UISprite and one BoxCollider. That includes the case where a sprite existed before the field was filled. Existing play-through tests that tap HUD buttons should still pass.